A message whose header block runs past the 16 KB that mail detection reads is wrongly rejected as not being mail when the read ends partway through a header line. It should still be recognised from the complete header lines before that point, so large real messages are not missed.

MailInspector.LooksLikeMail looks only at the start of the content, probably the first 16 KB, and judges the header lines it finds there. When the header block is longer than that, the last line in the buffer is just a fragment. In my test case the fragment is "Rece", the start of "Received". It has no colon, so it probably fails the header-line check and the whole input is rejected, even though every complete line before it is a valid header.

The fix I want is to drop the final line when no blank line ending the head falls inside the read and that line has no CRLF after it. I do not want to relax the header-line rule itself, because that would let non-mail text through. Reading more bytes does not help either, since a longer head can always cut a line again.

The edge cases need care. If the head does end inside the buffer, nothing gets dropped. If the whole buffer is a single unterminated line, dropping it leaves nothing, and that should not count as mail. A cut inside a value or a folded continuation line is harmless once that last line is left out.

The test builds a head that is cut exactly 16 KB in, four bytes into "Received", and asserts that LooksLikeMail returns true. It pins down that the 16 KB cut is handled for one split point only, four bytes into the name. The other callers of the header parser still need a look to see whether they share this truncation path.